On the pre-sales screen, typing a quantity on the keypad should replace the line's quantity, even when stock is checked. With 10 in stock and a line at 6, setting 5 must leave the line at 5. It must not be refused or summed to 11. Nothing guards this today.

The keypad on the pre-sales screen calls Cart.AddItem with replaceQty set, so the incoming quantity replaces what the line holds. The risk is the stock check. If it compares the existing 6 plus the new 5 against the 10 in stock, it sees 11 and either refuses the line or adds the quantities, even though the real result is 5, well within stock. The production code is probably already right, since nothing else needs to change. I only want a test so a later change to the stock logic can't quietly break the keypad path.

I'll add a fact next to the existing cart and stock tests. It builds a Cart and adds a product line of 6 with the stock check on and NegativeStockType.NoWarn. The comment says the CartItem is built with 10 in stock. Then it adds the same item again with quantity 5 and replaceQty true. The test asserts there is exactly one line and its Quantity is 5. That covers both failures: summing to 11 and a duplicate line. Using NoWarn keeps the test from depending on how a warning would be shown.